The report storage only ever lists the first fifteen reports the service returns. Any report beyond that is missing from the designer's report list and from the subreport sources, as if it did not exist. A subreport source is picked from the standard urls, which have the form "Name(Id)", but looking that url up finds no report, so placing such a subreport does not load its data. Every report should be listed, and a "Name(Id)" url should resolve to the same report as its bare Id. The storage dialogs should also be released once they close.

When the table is filled, the storage makes one call: GetReports(0, 15, ...) with totalRecords passed by ref. It then copies each returned Service.Report into the Name, Id and Buffer columns. The service pages its results fifteen at a time, so anything past the first page never reaches the table. FindRow, GetData and everything else that relies on the table then treat those reports as unknown. The fix belongs where the table is filled. I will keep requesting pages into a List<Service.Report>, and the existing foreach can run over that list without changes.

For the page argument I use reports.Count / 15. The first call passed 0, so I read that argument as a zero-based page index and not a record offset. That is probably right, but it is the one assumption to confirm against the service. The loop stops when a page comes back with fewer than fifteen reports, or when the collected count reaches totalRecords. I check both because neither is reliable alone. If the total is exactly a multiple of fifteen, totalRecords ends the loop without an extra empty call. If totalRecords is missing or wrong, a short or empty page still ends the loop, so it cannot spin forever.

FindRow currently filters with "Id = '{0}'" only. A url from GetStandardUrls has the form "Name(Id)", so a subreport chosen from that list finds no row. I could strip the name in every caller, but parsing parentheses is fragile when names can contain them. It also has to happen in each caller. A better place is the Select filter, with a second condition that compares Name + '(' + Id + ')' against the same value. DataColumn expressions concatenate strings with +, and both columns are strings, so the match is exact whatever characters the name contains. Doubling apostrophes already protects {0}, and that escaping now covers both uses, because the escaped value is substituted in both places. Plain Ids keep matching through the first condition.

GetNewUrl and SetNewData each create a StorageEditorForm and show it modally. A form shown with ShowDialog is not disposed when it closes, so every call leaves one behind. Wrapping each form in a using block fixes that. The returns inside the block still run Dispose. In SetNewData, txtReportName.Text is read before the block ends. The rules stay the same: empty or duplicate names are rejected with the same message box, and the new StorageID is returned as the url.

Some edge cases remain. A page shorter than fifteen can arrive in the middle of the list if the service misbehaves, and the loop will then stop early. I accept that, because it is the service's own signal that there is no more. A name that happens to look like another report's "Name(Id)" string cannot cause a false match, because the comparison uses the full concatenated string of a single row.

A test should insert more reports than fit on one page, for example fifteen more on top of the existing ones. It should then check that GetStandardUrls on a fresh storage returns all of them, including the last inserted one. The test should clean up the inserted rows afterwards. Another check should place a subreport chosen by its "Name(Id)" source, then compare GetData on that url with GetData on the bare Id.